The repository and helper code in MIROVIA.SQL uses cryptic local names such as x, s, dd, id_, model2, properties2 and ttSource. These make the URL, update, position and conversion logic hard to follow. Locals should say what they hold so the code is easier to review and maintain. Behaviour must not change.

In ChangeUrl the local x holds the address normalised by ToUrl(96). The loop keeps calling ChangeUrl on x while another record, one whose Id differs from id, already has that Url, and then returns it. The name tells a reader nothing, and the same kind of name turns up elsewhere: s in the Url update, dd and id_ in position reordering, value for a Type in ChangeType, and model2, properties2 and ttSource in the generic Update. I'm renaming x to newUrl. That matches the caller, which gets the same rename and compares the result against modelOld.Url.

This is a pure rename. I'm not restructuring the loop or the query, so the EF translation of newUrl == d.Url should come out the same, because the variable is still captured. Nothing outside each method refers to these locals. Existing tests should still pass unchanged, and those that pin down suffixing on collision and keeping a record's own address are the ones worth rerunning.